Parts of the GravityWars code are hard to read because of misleading or needless names. One example is a beam position variable called `color`. Another is a throwaway local that holds the angle before it is assigned. The wanted result is a cleanup across these files that makes names say what the values are, so the code is easier to maintain. Game behaviour must not change.

In this file the constructor computes the direction toward a random target. It stores `Helpers.VectorToAngle(vector) + Math.PI` in a local `angle` and then copies that into `Angle`, so the local adds nothing. I assign the expression to `Angle` directly. In `Draw`, the loop over `_flames` uses the generic name `obj`. I rename it to `flame`, which says what each item is. The same pass in the ship class renames `gotShot` in `FireLaser` to `fired`, and `color`/`vector` in `calculateBeam` to `beamPoint`/`beamStep`, because those names hid the meaning.

This is a pure rename and inline, so evaluation order and values stay identical. `Momentum` still uses the same `vector`, and `base.Draw(b)` still runs after the flames. I prefer careful in-place renames over restructuring, so the risk stays near zero. Tests only need to confirm that the code builds and behaves the same: spawn angle and momentum are unchanged, and the flames still draw.